The dictionary on TownMng that records, for each monster id, whether the monster is currently offered as a timed unlock and whether its unlock condition is still outstanding is exposed as `SlotStates`. That name says nothing about what the data is. Readers of BarMonsterPurchase, SaveManager, the achievement counter and the tests have to work out that "slot" means a monster's unlock pair. The property and its reader should be named after monster unlock state, and every caller should be updated to match. Behaviour, save format and values stay exactly as they are.

Today TownMng exposes a `Dictionary<string, List<bool>>` through a property called `SlotStates`. Its backing field has the equally unrelated name `arrowFlagsByKey`, and there is a `ReadSlotStates()` accessor. The setter fires `monsterUnlockChangedHandlers` when the reference changes. The meaning of the two bools only shows up from use. BarMonsterPurchase treats index 0 as "timed unlock available, no purchase needed" and index 1 as "unlock condition still pending". It seeds new entries with `{ false, true }`, sets `{ true, true }` when a monster becomes unlockable, and `{ false, false }` once it is unlocked. Entries that are false on both sides are what `CountAvailableSlots`, `GetLockedMemberCount` and the achievement counter tally. The handler name already admits this is monster unlock data. Only the property name hides it.

I rename the property and its field and reader to the monster-unlock wording and fix every caller. This is better than adding a second, better-named alias next to `SlotStates`, because two names for one mutable dictionary invite drift. It is also better than wrapping the pair in a small type. That would change the save shape, since `saveData.monsterCanBeUnlockDict` is assigned the dictionary directly on save and load, and the `List<bool>` layout has to stay serialisable as it is. So the index semantics and list values stay untouched. Only names move. In the same TownMng pass I also tidy two other misleading names: the day property `TimeOfDay` and its `lastLevelTime` field, and the `townStateTracker` field that actually holds a `MonsterSpawner`. They are the same kind of problem and sit in the same class.

In BarMonsterPurchase itself the work is mechanical but wide. `OnClick` does the existence check, the early return when held or when only the condition is pending, and the branch into `CanBeUnlockToUnLock`. Other paths touch it too: the method that marks the monster unlockable, the display refresh that toggles `img_mark` and `tps_lock_icon`, the `TryAdd` during init, and `CanBeUnlockToUnLock` itself. Each read or write of `SlotStates` becomes the new name. The Chinese log messages and the StringTable calls keep their current text. I don't touch the odd StringTable method names. They aren't what this rename is about.

I have to be careful with the edge cases. The `ContainsKey` guards must keep protecting the `[0]`/`[1]` indexing. The `TryAdd` must still only insert when absent, so a loaded save's values aren't overwritten. The whole-entry replacements with `new List<bool>` must stay whole replacements. Mutating in place instead would change nothing observable here, but keeping the form avoids any surprise with the save reference. Replacing an entry never goes through the property setter, so `monsterUnlockChangedHandlers` still fires only on whole-dictionary assignment, as before.

Outside this file, other callers need the same rename. These include SaveManager's save and load assignments, GameDataMng's tutorial setup, the Steam achievement count, TownMng's counting helpers, and the test project. Further files probably reference the old name too. I'll rely on the compiler to find any I miss, and still search for string-based or reflection uses of "SlotStates", since those won't fail to build.

For tests, the existing Goblin flow is what should pin this down. Buying leaves `{ false, true }`. Waiting until index 0 turns true lights the red point and `img_mark`. Clicking `bar_Goblin` yields `{ false, false }` and clears the red point. Those assertions switch to the new property name with identical expected values, which shows the rename changed no behaviour. A save/load round trip over the dictionary would be a worthwhile extra check.